When an item sits inside a closed cabinet or drawer and the player tries to pick it up, the first attempt is used up. The item stays in the scene, never counts toward the found total, and can't be picked up again after the container opens. A pickup while the container is closed should do nothing, so the item can still be collected once it is open.

Right now GetItem only checks Bikere. On the first call it sets Bikere and Check to true and runs the outline and subtitle branches. After the sound, the item is counted and destroyed only if the parent's NesnelerinHareketi is open. So a pickup while the container is closed burns the one-shot flag and the item is stuck for good. The fix is to add the open check to the entry guard, using the same Babası.GetComponentInParent<NesnelerinHareketi>().open lookup the later check uses. A closed pickup then leaves Bikere untouched. I'm keeping the later open check. Moving Bikere later would be the other option, but then the outlines and subtitle counters would still fire while the container is closed.

The guard now assumes every collectible's parent has a NesnelerinHareketi. That was already true for the later check, but it should get a look. The test fixture has to set open = true on its target. The closed-cabinet test should show that a closed pickup enables no outline, and that opening the container and picking up again works. All three items should end up counted.